When a new interactive or planning run starts in the experiment runner, the result logs still hold entries from the previous run. Each run should begin with empty logs, so that what shows up belongs only to the current run and is not mixed with stale results.

Right now InitializeInteractiveRun only sets a fresh run id with a new Guid and stamps the start time with DateTime.UtcNow. InitializePlanningRun does the same through SetPlanningRunId and SetPlanningStart. Neither touches the writers that collect results, so output from an earlier run is still there under the new run id. The fix is to empty the matching writer at the one place where a run is said to begin: ResultsWriter() for interactive runs and PlanResultsWriter() for planning runs. Clearing at the start is better than clearing when a run ends, because the last run's results stay around to look at until a new run replaces them. Each writer is cleared only by its own kind of run, so starting a planning run leaves the interactive log alone, and the other way round.

I still need to check that both writers have a Clear method, or add one, and that nothing reads the old entries after a run is started. The doc comments should say that a new run gets emptied logs. A test should start two runs of each kind in a row and check that the second run's writer holds only its own entries, and that the other kind's writer keeps its contents.